The byte layout this value object uses for its eight 64-bit tick and PLC counters does not match the field declaration order. Today the soft PLC tick counter is read and written last of the eight, after the PLC time write counter, and not right after the tick counter where it is declared. Other code that serializes or parses this structure expects the declared order, so the counters land in the wrong fields when data crosses that boundary. Please make the wire layout follow the field declaration order, keeping reading and writing consistent with each other.

Right now the reader pulls `_on_tick_counter`, then `_on_tick_plc_counter`, `_on_errors_plc_count`, and the other PLC counters through `_on_plc_time_write`, and only then `_on_soft_plc_tick_counter`, before moving on to the 4-byte `_free_fs_async_msg_count`. `WriteToBuffer` writes them in that same sequence. Both methods carry comments saying this order deliberately differs from the declarations and that they must change together. So the class agrees with itself. The problem is that it disagrees with the declared layout, which the counterpart on the other side probably follows. That would put the soft PLC value into the PLC tick slot, and the shift would run through the whole block.

The fix is to move `_on_soft_plc_tick_counter` so it comes right after `_on_tick_counter` in both the read path and the write path. Every later counter then slides back one 8-byte slot. The total size of the block doesn't change, because I'm only reordering eight 8-byte values, so the starting offset of `_free_fs_async_msg_count` stays the same. I'll also drop the two comments that explain the old out-of-order placement, since they would become false. Changing only one side, or updating the peer to match this odd order, would keep a layout that contradicts the declarations.

No other files change. I should check that any size constant, C-side struct, or other serializer of this type uses the same order, and that no stored buffers depend on the old layout. A test should give each of the eight counters a distinct value, write the object, and read it back to confirm a clean round trip. It should also check the raw bytes: the soft PLC counter must sit right after the tick counter, and `_free_fs_async_msg_count` must start at the same offset as before.